On the OBNORIA and JYUSB61903 AI config forms, pressing Cancel does not restore the acquisition mode or the frame setting that were confirmed earlier. On these devices, Cancel should leave the previously confirmed configuration in effect, as it does on the other supported device types.

The theory test CancelKeepsTheConfirmedMode opens a config form, confirms Continuous with OK, reopens the form, cancels it, and then expects info.AITask.GetMode() to be "Continuous" and info.IsFrame to be false. The OBNORIA and JYUSB61903 forms write through _task as soon as the combo changes. The 61903 form, for example, sets cbMode.SelectedIndex to 2 during construction when it is below 0, and that raises cbMode_SelectedIndexChanged, which writes the mode. Closing without OK therefore leaves those edits in place. To fix this, each form keeps _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame before its defaults run and writes them back in btn_cancel_Click. Both forms then need the Click wiring. That also covers the designer file where btn_cancel had no handler. Snapshotting on open is less invasive than making the combo stop writing straight through.

In the test, the cancel step currently goes through ClickOK(again, "btn_cancel_Click"). Probably that helper invokes a named method by reflection, so it would never check that the button is wired. I will call Control<Button>(again, "btn_cancel").PerformClick() instead, so that the real Click event runs. Then I will add InlineData for OBNORIA and JYUSB61903.